The domestic hot water (W) step of the installation wizard is out of step with the shared archive and UI libraries. Several enum values it refers to (generator selection type, piping service and ownership, generator category, zone filter, generator usage, system split type) no longer match what those libraries define, so the control does not build, or records the wrong meaning for hot-water generators, pipes and thermal plants. The wizard should again select, categorise and save hot-water components using the libraries' current vocabulary, consistent with the heating, cooling and newer hot-water wizards.

Right now this wizard control builds hot-water plants by referring to enum members across Archivi and ArchiviUI. The generator picker opens with TG_RISCALDAMENTO, and the default secondary-utility pipe is tagged with service ACS and ownership Utenza. Generator records get the categories COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_GAS, POMPA_DI_CALORE_ELETTRICA, BOILER_A_BIOMASSA and BOILER_A_ENERGIA_ELETTRICA. Zones are loaded with the ID_UI filter, the generator list keeps units whose usage is ACS or RISCALDAMENTO_E_ACS, and the thermal plant split uses PER_VOLUME_RISCALDATO. The sibling wizards (H, C_New, W_New) are moving to the names frmGeneratoriNew and the Archivi types use now, such as COMBUSTIONE, POMPEDICALORE, TUTTI and the W service, so this file probably refers to names that no longer exist.

I am keeping the change to a direct mapping of each old member to its current counterpart. I am not adding aliases or casting integer values. Keeping obsolete names alive in the libraries would leave two vocabularies side by side, and raw numbers would break silently the next time an enum is reordered. The mapping is as follows. The picker becomes COMBUSTIONE. The pipe service becomes W, and its ownership becomes Di_Utenza_Secondario, which matches the collection it is added to, Tubazioni_ACQUA_Utenza_Secondario_W, and matches what W_New sets. The generator categories become GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, GENERATORE_A_BIOMASSA and GENERATORE_A_ENERGIA_ELETTRICA. Usage becomes RISCALDAMENTO_ACS, and the split becomes Ripartizione_volume_lordo.

The heat-pump branch needs extra care. The clPompaDiCalore constructor is passed the gas category, and only after the archive import does the code decide, based on PompaElettrica, between electric and gas. An electric unit maps to compression-type vapour, and any other unit maps to direct-fired absorption. Both the constructor argument and the non-electric branch must use the same absorption member, or a gas unit would end up with two different categories.

Two of the substitutions change meaning, not just spelling. ZoneRiscaldate.RetrieveFromDB now runs with NESSUN_FILTRO and still passes pEdificio. It only runs when the caller supplies no zones, and according to the comment, zones supplied earlier lack W branches. I need to confirm that the building argument still limits the result to this building without the ID_UI filter, and that an unfiltered load still returns the W branches the loop expects. The second is the split type. The comment still says the split is by heated volume, while the member now says gross volume (volume lordo). I need to check what that member really stands for in clProgetto, and either fix the comment or the choice so they agree.

Much of this code runs under On Error Resume Next. A wrong mapping would therefore not throw; it would quietly save a generator or pipe with the wrong classification. That is why each member has to be chosen with care, not picked just to make the code compile. Other places that read Categoria, Servizio_2013 or Appartenenza_2013 from saved projects may still compare against the old names, and the rest of the solution still needs a search for leftover references.

A test should create a hot-water plant through this control for each generator type and check the results. The combustion, biomass and electric-boiler cases should store the matching new category. A heat pump from the archive should come out as compression-type when electric and absorption when not. The default pipe should carry service W and secondary-utility ownership. The generator list should include both hot-water-only and combined heating-and-hot-water units, and should leave out those with fluid NESSUNO. When ZoneRiscaldate starts as Nothing, it should load only this building's zones. The plant should keep the split type and the volume from txtVolume.